The enum members that identify project info rows don't match the screen's concepts. The same goes for the members of the edit-project and create-project forms. Some names are inconsistent across the three forms, such as PO versus PurchaseOrder, AssignedSamplers versus AssignSamplers, and ReviewOfCocRequired versus ReviewRequired. Others are generic placeholders like ReadOnly, InputText and TEMP that say nothing about which field they represent. This makes the adapters hard to read and easy to mis-map. The item and section type names should describe the actual field or section and be consistent across the project screens. Rendering and behaviour must stay the same.

In this adapter, the bind switch and GetItemViewType both switch on ProjectInfoItemType. The PO case configures a ValueViewHolder with "PO" and _viewModel.PurchaseOrder. AssignedSamplers binds an AssignedSamplersViewHolder. ReviewOfCocRequired binds a ValueViewHolder labelled "Review of COC required". The problem is naming, not behaviour. The sibling edit-project adapter uses names like ReadOnly and InputSamplerDropdown for what are really the quote number and lab fields, and the three screens spell shared concepts differently. The enums are being renamed to field-oriented names shared across screens: PurchaseOrder, AssignSamplers, ReviewRequired, SelectSampler and so on. This adapter has to follow the new member names.

I'm renaming the enum members, not adding aliases or a mapping layer. Aliases would keep both names alive, and that mismatch is the confusion I'm trying to remove. Here only the case labels change. The visible label strings "PO", "Assigned Samplers" and "Review of COC required" stay as they are. The view type mapping also stays: AssignSamplers still returns ViewTypes.AssignedSamplers, and ReviewRequired and PurchaseOrder still fall into the ViewTypes.Value group. The ViewTypes enum itself keeps its names. The one thing that needs care is keeping each renamed case on the same holder type in both the bind switch and GetItemViewType. A mismatch there would produce a null holder after the `as` cast.

Other things need updating too. The ProjectInfoItemType enum definition must change, and so must any view model or section builder that emits these item types. EditProjectInfoFormItemType and CreateProjectFormSectionType/ItemType and their uses also change. I still need to search for any remaining references to the old names, including serialization or persisted values that depend on them. The project probably won't compile until all of them are updated. A test should check that each item type still resolves to the same view type and holder, with the same label text, as it did before the rename.